The related records page binds its list, selected record and empty-list footer to `RelatedRecordsPageViewModel<TDataModel>`. The page models are being renamed across the question pages, and the related records class now goes by `RelatedRecordsPageModel<TDataModel>`. This page must follow so it compiles and stays consistent with the attachments and question views, which move to the new names as well.

This view builds a ListView whose `ItemsSource` binds to `Records`, whose `SelectedItem` binds two-way to `SelectedRecord`, and whose footer label's `IsVisible` binds to `DisplayFooter`. All three property names are taken through `nameof(RelatedRecordsPageViewModel<TDataModel>...)`. Since `nameof` needs the type to exist, the rename of that model to `RelatedRecordsPageModel<TDataModel>` probably breaks the build here until these references change. The sibling views are moving the same way: attachments now refer to `AttachmentsPageModel`, and the question header refers to `BaseQuestionModel` instead of `AnswerConfigViewModel`.

I'll change only the type inside each `nameof` and keep the property names, the `TwoWay` mode and the layout. `nameof` produces just the member name, so the runtime binding paths stay the same as long as the renamed model still exposes `Records`, `SelectedRecord` and `DisplayFooter`. That is worth checking. A test should confirm the list fills, selection flows back to the model, and the "no records" footer appears only when `DisplayFooter` is true.